Map export (BLN, FLT, GeoJSON, GPX, LF, MIF/MID, MOS, OSM, PLN, SHP and TXT) should keep building and behaving as it does now while more shared helper modules are added to the project, including cross-section command tools, data table helpers and surface file readers. The export code uses short, partly qualified names for the file encoding and the coordinate-system check. Those names can become ambiguous or resolve to the wrong target as more modules are brought into scope. Every export format must keep writing the same files in the same encoding, and it must still refuse the lat/lon formats when the drawing has no coordinate system.

The Export routine of MapFile opens its output files with a StreamWriter and passes `Text.Encoding.Default`, except the `.prj` file, which is written with `File.WriteAllText`. That relies on `Text` resolving through an imported `System` namespace. The GeoJSON, GPX and OSM branches, and the projection file written after the shapefile, guard their work with a bare `IsValid(...)` call on the drawing code or on `PrjStr`. That works only while exactly one `IsValid` is reachable through the imports, presumably the one in `GenStrings`, since the MIF branch already calls `DotNetSupp.GenStrings.InQuotes` directly.

The project is gaining several modules: a sections command module, a data table module in the `DotNetSupp` namespace, and a surface file reader. In VB, module members are promoted to the enclosing namespace. So any imported module that defines its own `IsValid` makes the bare call ambiguous, or quietly binds it elsewhere. A partial name like `Text.Encoding` is likewise at the mercy of anything called `Text` that becomes visible through `DotNetSupp` or the AutoCAD imports. I can't rule out either collision, and a compile break or a silent rebinding in export code is not something I want to discover later. I'll check the build, but qualifying these names makes the file independent of what other modules add.

I see a few ways to handle this. I could rename helpers in the new modules. I could add an import alias at the top of the file. Or I could qualify at each call site. Renaming pushes the constraint onto every future module. An alias hides which `Text` is meant and adds a second spelling for readers to learn. Qualifying in place, with `System.Text.Encoding.Default` and `GenStrings.IsValid`, is explicit, matches the style the MIF branch already uses, and leaves each line's meaning clear without looking up the imports. I'll keep `GenStrings.IsValid` rather than spelling out `DotNetSupp.GenStrings` each time. That relies on the file importing `DotNetSupp` and on nothing else named `GenStrings` being in scope, which I should still confirm.

Behaviour must not move. The encoding stays the system default ANSI code page. This matters for the MIF header, which declares `Charset "WindowsLatin1"`, and for BLN, PLN and MOS consumers that expect that code page. The validity check must keep the same semantics. When the drawing code is missing, GeoJSON, GPX and OSM still write no file and Export stays False. When `PrjStr` is empty, no `.prj` file is written beside the shapefile. The quote replacement in the GeoJSON buffer and the OSM node list handling stay untouched.

Other parts of the partial class MapFile, and other export or import modules in the project, probably use the same unqualified forms and would fail the same way once the new modules land. They need a look and the same treatment so the build doesn't break piecemeal. I should also check that the new `DotNetSupp` module itself doesn't introduce a type or member named `Text`.

For verification, the solution has to build cleanly with all the new modules present, with no ambiguity errors in MapFile. A regression test should export a small fixed selection to each format and compare the output byte-for-byte against files produced before the new modules were added, which pins down both the encoding and the content. It should also run the GeoJSON, GPX and OSM exports on a drawing with no coordinate system and assert that Export returns False and no file is created. Finally, it should check that a shapefile export with an empty projection string produces no `.prj` file.